When the game resumes after a pause, ResumeAll restarts every paused sound effect and music track even if the player has muted that channel, so muted audio comes back. Resuming should respect the mute settings, and a muted channel should stay silent until the player unmutes it.

ResumeAll goes through effectSounds and bgMusics. Each slot whose ctrlSound or ctrlMusic flag is 1 gets Play() and its flag cleared. Nothing in that loop looks at muteSound or muteMusic, so a muted channel starts playing again. I will also require muteSound == 1 for effects and muteMusic == 1 for music, the same "1 means on" convention the callers use with PlayerPrefs. A muted slot is then neither played nor cleared. It stays paused and flagged, so the channel's own resume path can restart it on unmute. Clearing the flag without playing would lose that state.

Some callers, such as SaveSlot, already wrap ResumeAllMusic in a PlayerPrefs check. The guard inside the manager should make such wrappers unnecessary. I still need to confirm the static mute fields stay in sync with PlayerPrefs. Tests should pin four cases: with music muted, ResumeAll leaves music paused and ctrlMusic still 1; after unmuting, the per-channel resume plays it; the same holds for effects; and a second ResumeAll call still has no effect.